The central-controller image collection no longer lines up with the current model members. Its placement checks read the net relay address through each image's Master instead of from the image itself. That is inconsistent with the neighbouring checks, which already compare against thm.NetRelayAddress. The thumbnail group lookup also matches on a group-key member rather than the group's current key property. Related classes have had similar member-name adjustments. This code should build against the current API, and the drop, drag-over and net-relay lookup rules should behave exactly as they do today.

Several places in the drop-validation code reach through Master to get a net relay address. One is the check for whether a target controller has a touch-screen or old-BACnet child, either directly or under an RS-485 joined image. Others are the thumbnail drag-over count and the guideTemp query that blocks placement when another non-BACnet image shares the same net relay number. In each of these, Item(childKey).Master.NetRelayAddress or targetController.Master.NetRelayAddress is used. Yet the drag-over and guideTemp queries compare that value against thm.NetRelayAddress on the image itself, so one side goes through Master and the other does not. Separately, the net-relay lookup for a thumbnail group filters CentralControl.GetThumbnailGroups() by item.GroupKey, and the group's key member is now Key.

I want every comparison to use the image-level NetRelayAddress on both sides. That fits the surrounding code, which already treats thm.NetRelayAddress as the authoritative value. Keeping Master on one side would tie these checks to a member path the model is moving away from. It would also probably throw if an image's Master were ever Nothing. I still need to confirm that the image's NetRelayAddress reports the same value its master did. If it does not, the "no two images with the same relay number" rule could quietly change. The group lookup simply switches to Key. The early return to GetNetRelayAddress when no group matches stays as it is.

The Japanese comments state the rules, and they stay unchanged. A thumbnail with the same NetRelaySINo cannot be placed when even one already exists. A dropped controller sharing a net relay number with an existing non-BACnet image is refused. Only touch-screen or old-BACnet children with a nonzero address count as connected. Other parts of the codebase are getting similar member-name adjustments, so I'll make sure nothing else in this class still uses the old paths.

Tests should cover these cases. A drag-over with a matching relay address is rejected and one without a match is allowed. A drop onto a controller whose touch-screen child has a nonzero address sets isConnect, including through a joined image, while a child with a zero address does not. A BACnet image sharing the address does not block the drop. An unknown group key falls back to the default net relay address.